On the edit panel for an owner's other charge, typing something that is not a number (for example "12a") and pressing save currently lets a FormatException escape unhandled. The form should instead show the error message, keep the edit panel open, and leave the stored charge unchanged.

Today 保存button_Click refills yzb for the current area and building with FillBy小区楼号 and takes row xh. It then calls Convert.ToDecimal on 其它费用textBox.Text. Non-numeric text throws FormatException there, and nothing catches it. The add path on the meter forms already reports errors as "发生了如下错误: " plus the exception message, so I'll wrap the whole save body in a try/catch that shows that same text in a MessageBox. The conversion runs before row[fym] is assigned and before Update, so a bad entry never reaches the database. Hiding 修改panel is the last statement in the try, so the panel stays visible. The meter-reading form's edit save has the same gap with Convert.ToInt32, and it gets the same wrap.

The test pins down three things. It seeds gzsj with 2026 and month 3, enters owner 0, and types "12a". The shown text must start with "发生了如下错误: ". 修改panel must still be visible. 三月其它费用 for owner 101 must still be 0. The meter-reading theory also gains a check on its edit box, using an empty string.